Several test method names in People.Tests begin with a requirement code, such as I9_ or I13_. This clutters the test runner output and ties each name to a label that belongs in the summary. Each test name should say only what the test checks.

In this file the two xUnit facts are named I9_ProjectsProjectPersonsAndSynchronisation and I13_DepartmentUsersTheirRightsAndSsoSettings. The code is also kept in the XML summary above each one, so the prefix repeats that link. I am dropping the prefix and keeping the descriptive rest. The codes stay in the summaries, which is probably the better place for that reference. Nothing calls these methods by name, and xUnit discovers them through [Fact], so the bodies and the LogIn helper stay as they are.

The same rename runs across the sibling test files: R2/R3, I13 and I17, and the E1 report-engine tests. Some of their summaries say "as E1 does" to mean one particular test, and those need to name the renamed method instead, ReportEngineRendersTheReportRunThroughInternalApi. I should check that no two methods in a class now share a name. I should also look for any run filters or scripts that still match the old prefixed names.